The variable configuration manager only lets us set part of a variable's display settings. When updating a variable, the auto-scale flag and the frequency filter cannot be passed, so they stay at whatever they were. When registering a variable, its lower and upper limit values cannot be given. Callers also have no quick way to get every registered path as one flat list; they have to walk the per-variable dictionary themselves. We want all of these settings reachable through the manager, and a flat list of paths shaped like what pencil sets already offer.

Today the `Paths` property returns a new dictionary from variable id to that id's path list. Only the dictionary is copied; the lists are shared, so changing them changes the manager. `SetValues` ignores an unknown id. For a known id it writes a fixed set of fields, including `Format`, `IsY2Axis` and `Units`, but never `Auto` or `FreqFilter`, even though `VarConfig` has setters for both. The two `Add` overloads build a `VarConfig`: one with an explicit range, and one with a fixed 0 to 100 range and the `true` flag passed to the constructor. Neither sets `LEI` or `LES`.

I want `Paths` to mean a flat `string[]`, the same shape `PencilSet.Paths` exposes, so I am moving the dictionary view to a new name, `Items`. Adding a differently named flat property would avoid the rename, but the two types would then disagree on what `Paths` means. Every existing caller of the old dictionary `Paths` needs a look and will probably have to switch to `Items`. The flat array simply concatenates the lists in the dictionary's enumeration order. I should not promise any particular order, and it keeps duplicates if the same path appears under two ids.

`SetValues` gains `auto` and `freqFilter`. Every caller has to pass them, and unknown ids stay a silent no-op. Each `VarConfig` setter raises its change notification, so listeners will see two extra notifications per call. The first `Add` overload takes `lei`/`les` with defaults of 0, which keeps existing calls compiling. The fixed-range overload requires them, so its callers need updating. I set both limits through an object initializer. Tests should check that `Auto`, `FreqFilter`, `LEI` and `LES` are stored, that the flat `Paths` contains every path under every id, and that `Items` still shares its lists with the manager.